Several locals and one private field in this user-management library class have names that mislead or are misspelled. The rights-version field is spelled "Rigts". The temporaries in the data-source and initial-catalog getters are both called `sConn`, though neither holds a connection string. The session GUID in the token-refresh and token-generation methods is called `strToken1`, as if there were a second one. Anyone reading or reviewing this code has to stop and work out what each variable really holds. Please give them accurate names without changing behaviour, as part of the same naming cleanup under way across the library.

The class keeps a private `m_RigtsVer` integer next to `m_boRightsMapInitialized`, so the misspelling stands out against its neighbour. A two-letter typo in a private field is a real nuisance: searching for "Rights" never finds it. I am renaming it to `m_RightsVer`. It is private, so every reader and writer lives in this class. I will rename every reference, not just the declaration, and the compiler will flag any I miss.

The two getters that read connection details both use a local called `sConn`. The first builds an `OleDbConnectionStringBuilder` from the cache (or from `WorkgroupCs` when `Workgroup` is non-empty), takes `DataSource`, and falls back to the `server` key when that is empty. The second gets `DB_DATABASE` from the cache or falls back to `WorkgroupInitialCatalog`. Neither returns a connection string. The name looks copied from one getter to the other, and a reader could easily think these return the whole CS. I am naming them `sDataSource` and `sInitialCatalog` after what they actually return. I considered one generic name such as `sResult` for both, but that would lose what each getter is about. The empty-string defaults, the silent catch, and the return paths all stay exactly as they are.

In the token-refresh method (its trace text says "RefreshToken") and in `GenerateToken`, a fresh GUID is stored in `strToken1`. It is then written to `COL_SRVCTOKEN` and embedded as the `token` field of the encrypted JSON. The "1" suggests a second token that never exists, so I am calling it `strNewToken` in both places. That keeps the two methods consistent, which matters because they are near-duplicates and are read side by side. I am keeping `strTicks` as it is, since it already says what it holds. I am not merging the two methods here, because that would change structure rather than names and is outside this cleanup.

The main risk is a partial rename inside a long string concatenation. The SQL update and the JSON payload each reference the token variable once. If one occurrence kept the old name, the build would fail, which is fine. Worse would be pointing it at the wrong variable, for example `strTicks`, which would quietly desynchronise the stored and returned token. I will check that both occurrences in each method end up on `strNewToken`. The literal SQL text, column names, JSON keys and spacing must all stay the same.

This pass goes along with similar renames elsewhere in the library: `codeIsRight` becomes `tfaSecretCodeValid`, `tgt` becomes `tokenId` in the SSO login, the random and tenant byte arrays get descriptive names, and `l_pFunctions` becomes `l_pFunctionDesc`. I should still check that nothing outside this class reaches the renamed field through reflection or serialization by name, though as a private field that is unlikely.

Since behaviour should not change, tests should pin down outputs rather than names. For both token methods, a test should decrypt the returned value and check that its `token` field equals the `COL_SRVCTOKEN` value written for that user, and that `date` matches `COL_SRVCTICKS`. For the getters, tests should check that a connection string with only a `server` key still yields that server, and that a workgroup configuration still returns `WorkgroupInitialCatalog`.